When an uploaded product-relation Excel file cannot be saved to disk or opened, the import aborts with an exception but leaves its earlier work in place. A failure at that point should undo what the import has already done before the error reaches the caller.

Right now the import method saves the uploaded file with fuFile.SaveAs to rutaGuardaArchivo, creates a new XlsFile, and opens the saved path. None of this is guarded. If the disk write fails, the path is bad, or the workbook is corrupt or not a valid Excel file, the exception escapes without Rollback() being called. The class clearly has a Rollback from its base, so whatever it undoes stays pending. The validation failures further down return false instead, and I assume they handle cleanup their own way. I should check that.

I'll wrap just those three statements in a try. The catch calls Rollback() and then rethrows with a bare throw, so callers still get the original exception and stack trace. I don't want to return false here, because that would hide the cause. A test should force SaveAs or Open to fail, for example with a non-Excel file, and check that Rollback is called and the same exception still reaches the caller.